The title screen's Multiplayer button opens the lobby panel even before multiplayer has been unlocked. While the panel is open, touches still reach the garage world underneath. The button should stay disabled until multiplayer is unlocked, and opening the panel should block world touches until the panel closes.

Right now the scene builder wires Multiplayer straight to lobbyPanel.gameObject.SetActive with true. Nothing checks SaveData.UnlockedMulti, and nothing switches off world touches. So a player who hasn't unlocked multiplayer can open the lobby, and world buttons under the panel still react. A bare SetActive delegate can't do either job. I'll give TitleScreen a reference to the panel and its button. In MyEnable it sets the button's interactable to UnlockedMulti, and ShowLobbyPanel activates the panel and clears GameValues.canWorldTouch. The panel turning touches back on as it closes probably needs a look on the LobbyPanel side. The builder now stores the Button result and assigns lobbyPanel.

Because interactable is refreshed only when the title screen re-enables, the unlock must be followed by a fresh ShowTitleScreen. The test should pin down three things. First, the button is not interactable before unlock. Second, after unlock, clicking Multiplayer and then poking a WorldButton leaves the title screen showing. Third, after Close, a world touch works again and reaches the daily task screen.